The game instance gives the event quest and stage features nothing to reach. The event quest spec table, the scenario dungeon stage specs, the item base specs, the record of which stages the player has cleared, the real-time event handling and the inn's event quest state have no shared, long-lived place. The new event quest flow (dialogs, start, completion, notify icon) needs them. The game instance should own one of each, built when it starts up, so any screen can reach them the same way it already reaches the network and the const strings.

Today GameInstance sets up the network client in its startup method: it adds a WebClient component and builds InnAPI with the default failover. It also exposes ConstStringDataSpecManager and a texture pending list. None of the event quest pieces has an owner. EventQuestManager reads GameInstance.Instance.PlayerData.EventQuestDataManager, and StageClearInfoManager reads the account's cleared scenario stage names. That means whatever holds those two also has to exist as soon as anything calls RefreshState or IsCleared.

The spec managers each take an ISpecLoader and index the loaded table once: event quests by Id, scenario stages by UniqueName, item base specs by UniqueIndex. I'll build them in the same startup method as the network, each with a SpecLoader named by the existing SharedConstants spec names. That way the tables are loaded once and never again for each screen. EventQuestManager and RealTimeEventManager are MonoBehaviours, so they get added as components on the game instance's own object and live as long as it does. They are not created with new, and they are not put in the scene by hand. StageClearInfoManager holds no state, so a field set where it is declared is enough. The spec managers and components get private setters, so only the game instance sets them. I'm keeping names close to what callers will use, such as ScenarioDungeonStageSpec and ItemGenSpec, even though the types are the managers.

Edge cases: the lookups return null for a missing key. A table with duplicate keys keeps the last entry. I still need to check that the SharedConstants names exist, and that RealTimeEventManager is defined. A test should check that after startup each manager is non-null. It should also check that FindQuestByIndex, FindByName and FindBaseSpec return the loaded spec for a known key and null for an unknown one.